When a process-in job line has no photo, saving the job's item images still tries to write a file for that line. Lines without a photo should simply produce no image file, while lines with a photo keep saving as before.

Save_ImagesJonIn builds a directory path from ItemImagesPath, CmpCode, "ProcessIn" and TId, and creates that directory if it is missing. It then writes the image as <Id>.Jpeg, replacing any existing file. Everything sits inside a try block whose failures are ignored. When ObjImage is null, the call probably still creates the directory and then fails when the null image is written, and the catch hides that failure. Callers likely pass null for lines without a photo. So the behaviour is accidental: a stray empty folder, a thrown exception used as control flow, and possibly an old file touched or removed first.

I want an explicit early return on a null ObjImage, placed before any path or directory work, and a doc comment that states the rule. I could instead make every caller filter out null images. But the method is the single point that writes these files, so the guard belongs there. Other save methods for item images probably need the same check. A test should confirm three things: a null image creates no file and no directory, an existing <Id>.Jpeg is left alone, and a non-null image is still written.